The mouse handlers that drag filter nodes in the CommonUI.Views code-behind have unclear names (e_MouseMove, e_MouseUp, e_MouseDown) that say nothing about what they handle. Give them names that reflect filter nodes so the view code reads clearly. Dragging must behave the same.

The three handlers capture the mouse on press, move the element while `IsMouseCaptured` is true, and release capture on mouse up. The down handler also checks whether the element's `DataContext` is a `FilterVM`. The logic is fine. The problem is the `e_` prefix, which reads like the event-args parameter `e` and hides the fact that these handlers drive filter node dragging. I am renaming them to `FilterNode_MouseMove`, `FilterNode_MouseUp` and `FilterNode_MouseDown` and leaving their bodies and signatures untouched. `FilterNode_MouseDown` stays public and the other two stay private.

Because these are event handlers, whatever attaches them probably refers to them by name. That could be a XAML attribute or a `+=` subscription elsewhere in this class, and every such reference has to use the new names or the build breaks. `e_MouseDown` is public, so other code may also call it directly, and that still needs a look. Afterward, a manual or UI check should confirm that pressing, dragging and releasing a filter node still captures, moves and frees it as before.